The bee level's wave definition no longer compiles, and that keeps the whole game project from building. It imports namespaces that do not resolve, among them one named after the Game class, and it refers to the shared game state as a bare GameState name that nothing in scope supplies. Because of this, the new automated tests that start the real Game and step it tick by tick cannot run. The bee level should build again and keep its current behaviour: the same music switch, level titles, swarm spawning and game-over path.

Right now the bee level file opens with two imports that break the build. StarterGame2D.flicker is probably not a namespace anywhere in the project any more. The other, "using Game;", treats Game as a namespace, but Game is a class. The same file already calls Game._myGame.showLevelStatisticsSummary(), and the new test helper assigns Game.GameState and Game._myGame directly. A using-namespace directive cannot name a type, so the compiler rejects it. Even if that line were dropped, the unqualified GameState references would still fail. GameState is a static member of Game, and this wave class does not derive from Game, so nothing puts that name in scope.

The bare name shows up in a handful of places. It is used for the level-status event key, GameState.pOnLevelStatusUpdateEvent, which is fired with the bee level title, the loading-hide string and the ATN bonus title. It is used for GameState.doGameOver() when the level is cleared outside campaign mode. It is also used twice for GameState.pActivePlayer, to keep the swarm cloning from treating the player as a bee. Each of these needs to go through the class explicitly.

I can think of three fixes. I could add a local alias, a property on the wave class, or a static import. I prefer to write Game.GameState at each call site. It matches how the file already reaches Game._myGame, it needs no newer language feature, and it adds no new names to the file. Caching the state in a field of the wave definition would also be wrong. The new test helper replaces Game.GameState with a fresh GameStateComponent on every start, and a cached reference would keep pointing at the previous run's state. Reading it through Game each time always gets the current instance.

Before relying on Game.GameState here, I need to confirm that the simple name Game resolves to the class and not to some namespace. Inside namespace StarterGame2D.WaveDefinitions, the existing Game._myGame call suggests it does. The remaining imports (Torque core and T2D, XNA, XNA graphics, StarterGame2D) should still cover everything else the file uses, such as TorqueEventManager, T2DSceneObject, Vector2, the sound controller and GameConstants. I'll still check that nothing in the file depended on the flicker import before deleting it. Behaviour must not move at all: the same events with the same strings, doGameOver only on the non-campaign branch, and bees still hidden at (200, 200) with the player excluded.

This is probably not the only file with the problem. Another source file is dropping a StarterGame2D.Utility import in the same effort, and the input-scheme names that the screens bind are being given a home. I'll search the project for other "using Game;" lines and other bare GameState references and treat them the same way, so the project builds as a whole.

For tests, the minimum is that the project compiles and the new harness can create the Game, step it and drive the pad. The existing start tests are the first signal: splashes in order, the player-select screen, then Start on pad two choosing that controller and focusing "Campaign Mode". Because the bee level reads game state through the static field, a test that reaches this level after Start() should see its player-exclusion check and level-status events go to the freshly created state component, not a stale one. That is worth pinning down once the harness can get that far into a campaign.